Two customer-screen behaviours have no automated coverage. First, a customer opened from the customer list and saved without any edits must keep the marital status already stored. A save that quietly resets it corrupts data the user never touched. Second, the contacts window's "rewrite duplicates" and "fix phones" actions must change only customer phone records. They must not touch a doctor's contact that happens to share the same numeric code. I want regression tests that drive the real screens against the database and fail if either behaviour breaks.

Both behaviours live in the screens, not in plain functions, so the tests have to drive the UI the way the existing tests in this class do. They insert rows with `Funcoes.ExecuteService`, open forms inside `Tela.Rodar`, and invoke handlers through `Tela.Chamar`. Afterwards they read the database back with `Recordset.OpenService`. I'll follow that pattern so the tests exercise the whole path from grid selection to save, and I'll only add tests here.

For the marital-status case, I seed a `Forcli` row with code 9180101, `EstadoCivil` 1 and a `DataAlt` in 2020, plus a `ForcliTipo` row so it shows up as a customer in the list. The test then opens the list from the main menu ("frmClienteLista") and filters by name. It selects the first row's "coluna2" cell and fires `CmdAlterar_Click`. The edit form is the last `FrmClienteBeta` among the MDI children. Calling `CmdSalvar_Click` with no edits is the scenario that matters: it checks whether loading and saving round-trips the stored value or falls back to some default. Probably the risk is the combo's initial state, but the test doesn't depend on where a regression would come from.

One trap in that test is a save that never happens, for example because a validation message blocks it. Then `EstadoCivil` would still read 1 and the test would pass for the wrong reason. That's why I seed `DataAlt` in 2020 and assert its year is no longer 2020 before checking that `EstadoCivil` equals 1. The document is a valid CPF-formatted value and city, UF and country are filled, so validation probably passes. The `DataAlt` assertion will tell me if it doesn't.

The contacts case needs a layout where a wrong filter would show. I seed customer A (9180201) with one phone, and a doctor `Contato` row with `OrigemTabela` 'Medico' and `OrigemCodigo` equal to A's code. Customer B (9180202) has the same phone twice in `Telefone`, and a `Contato` with a `ContatoTipo` row. If a query matches on the code alone and ignores the origin table, the doctor's phone gets rewritten or deleted. B's duplicate gives "rewrite duplicates" real work. I open `FrmClienteContato` directly with `pbTabelaOrigem` "Forcli", `pbCodigo` A and `pbTipo` "A", then call `CmdRegravarDuplicados_Click` and `CmdCorrigir_Click` in turn. The fix action prompts for input, so the input callback answers "51 911112222".

A small helper snapshots the `Telefone` rows for both customers, ordered by code and phone, and appends the doctor's contact phones. After the rewrite I expect exactly A's single phone, B collapsed to one phone, and the doctor's phone unchanged. That pins both the deduplication and the isolation. After the fix step I only assert that the string ends with the unchanged doctor phone. How the fix step reformats customer numbers is not what this test is about, and pinning it would make the test brittle.

The test codes 9180101 and 918020x–918022x sit next to the 91800xx range an existing test already uses, so they shouldn't collide. Whether these rows get cleaned up between runs depends on the fixture, and I still need to check that. If they persist, the inserts would fail on a second run, so I'll confirm the fixture resets the database the way the neighbouring tests assume.